When buying an item from the guild store, the shop dialog shows a unit price and total of 0. It should show the item's merit price, and a total that matches the count, as the other store dialogs do. This lets players see what the purchase will cost.

The guild overload of SetContent(COrganizationStore.GuildShopInfo) sets the ware name and its quality colour. It resets m_iCount to 1 and writes the count into ShopDialog_Inputfield. It never sets the unit price or the currency, and its own summary says those keep their earlier values. UseCurrencyOnValueChange is what fills in the price and total, and nothing binds it for this path. So the guild store's unit price stays 0 and the dialog shows a total of 0. That handler probably already has a merit branch for the guild case. I will call it directly with false at the end of the guild SetContent, once the count is set. I won't copy its price logic into SetContent. The argument is meant to give the non-toggled state, but I still need to check that false selects merit for a guild item.

I will update the summary to say the guild variant sets the display, the count and the merit price. No other files change. The handler's merit branch probably reads _guildShopInfo, and that needs a look. A test should open the guild dialog and check that the unit price is the merit price, not 0. It should then check that changing the count updates the total. It should also check that a guild dialog opened after a normal store purchase does not carry over that store's price or currency.